When a database file is opened, or when Miis are imported and the list is reloaded, filling in the form's controls sets the sharing and special checkboxes. Their change handlers then write those values straight back into the Miis and save the database. The write-back happens while the form is only partly filled, so a Mii can lose its real sharing or special setting, and the database is saved as a side effect of just loading. Loading should only display data. Changes should be written back only when the user actually toggles a checkbox.

Right now the `CheckedChanged` handlers for `cbEspecial`, `cbSharing`, `cbEspecial2` and `cbSharing2` act on every toggle. They first clear the opposite checkbox when one is checked. The personal-Mii pair then calls `setDisableSharing` and `setSpecial` on `Miis[0]`, `saveData` and `saveMiisToDB`. The list pair calls the setters on `cmbMiiList.SelectedItem` when an item is selected. When `cargarDatos` fills these checkboxes, the handlers run against half-set state. For example, filling the special box can clear the sharing box before the real sharing value is applied, and the stale pair gets written into the Mii. The month and day handlers already avoid this by checking the `isLoading` flag, which the open-file path sets around `cargarDatos`.

I'll use the same flag in all four handlers so the approach stays consistent. The mutual-exclusion step, where checking one box clears the other, stays outside the guard, so the UI still behaves the same while loading. Only the writes to the Mii and the database are skipped. For the two list handlers, I'll put the check in front of the existing `SelectedIndex >= 0` test so I don't have to re-indent that block. I'll also update the comment at the open path to list the new handlers.

The import path also calls `cargarDatos` after `updateCRC`, and it doesn't set `isLoading` there, so I'll wrap that call too. Setting `cmbMiiList.SelectedIndex` afterward probably fires its own refresh of the list checkboxes. That path may need `isLoading` around it as well, and I should check it. One edge case: `isLoading` is reset only after `cargarDatos` returns normally, so an exception there would leave it stuck at true. A test should open a database whose personal Mii has sharing enabled and special off, and confirm that neither the Mii nor the file changes just from loading. A user toggle after loading should still save.